When an alarm or schedule message contains a comma, for example "Meeting, room 4", reopening its settings screen shows only "Meeting". Everything after the first comma is lost. The same happens in the other settings screens that read "TAG,fields…,text" records: weekday alarms, sleep messages, timer and battery messages, OpenAI roles, Wi-Fi names and API keys. Users should get the stored text back exactly as they saved it, commas included. Otherwise re-saving the screen quietly truncates their message or key.

Each of the five alarm slots (ALNo 1 to 5) loads its record from MSADat through MSEDat. The record layout is "MSA,month,day,hour,minute,voice,message", and the code splits the whole string on every comma. Field 0 is a tag and is never read. Fields 1 onward feed the sliders through int.Parse, and the message is the last field. Because the split has no limit, a comma inside the message breaks it into extra array entries. The text field then receives only the part before the first comma, and the rest sits in entries nothing reads. The numeric fields are unaffected, because they never contain commas.

The fix I want is to cap the number of pieces at the field count, which is seven for this layout. Then everything after the sixth comma stays in the final element unchanged. I prefer this to escaping or quoting commas when saving. The save side would have to change, and records already on disk would need migrating, whereas capping the split reads both old and new data correctly. The rest of the slider parsing stays the same. A record with fewer than seven fields still fails exactly as before: it either throws on an index or int.Parse fails on a non-number. I also need to correct the comment, which currently says only the text before the first comma comes back.

The same bug exists wherever these tagged records are split, so each reader needs its own limit: 2 for "TAG,value" keys and Wi-Fi entries, 3 for role and short-message records, 4 or 5 for the sleep and schedule layouts, and 6 for the weekday alarms. I should probably confirm that the Unity scripting runtime provides the String.Split(char, int) overload. A test should load "MSA,12,25,7,30,3,Meeting, room 4" and check that the message comes back whole and the sliders read 12, 25, 7 and 30. It should also check that a record without a comma in the message still round-trips unchanged.